Corporation member security entries, role-change history and related corporation records all expose their role fields through a type called UserRoles. The name does not say these are corporation member roles, and one record even has a property called UserRoles of type UserRoles. Callers reading Roles, RolesAtHQ, GrantableRoles and the other role properties should get one role type that clearly belongs to corporation membership. It should hold the service's role bits in full and compare flag by flag across all these records. Otherwise code that mixes these records stays confusing to read and write.

In MemberSecurityEntry, the eight role fields and their properties are all typed UserRoles: Roles, RolesAtBase, RolesAtHQ and RolesAtOther, plus the four Grantable variants. The other records follow the same pattern. The role-change entry has NewRoles and OldRoles. Another corporation record has GrantableRoles and a property named UserRoles whose type is also UserRoles. All of this code lives in the SelraZo.Live.Corporation namespace, so the role type these properties use should plainly belong to corporation membership.

The name UserRoles is the problem. It says nothing about corporations, and a property sharing its type's name makes member access and type references easy to confuse. I am giving the corporation its own role type, CorporationUserRoles, in the Corporation namespace. I am making it a [Flags] enum backed by long, so the service's role bits fit without narrowing and can be combined and tested one flag at a time. For now it names only None = 0. I don't want to invent role names I can't check against the service, so individual bits stay numeric until someone names them.

I could leave the properties on UserRoles and alias it, but that keeps the vague name in every public signature. Renaming the type at each use site is a mechanical change that the compiler fully checks. On the record that has a property called UserRoles, I am renaming the property to CorporationUserRoles as well. That avoids reintroducing the same confusion under the new name, although it does break any caller that used the old property name.

In MemberSecurityEntry, the change is purely type-level. The getters and setters still just read and write their backing fields, and titles still starts as an empty list. The ToString summary explicitly defers to how the role type formats itself, so I am updating its wording to name the new type. The formatting behaviour does change, though. With only None named, a zero value formats as "None", and any non-zero combination formats as a plain number rather than role names. Anything that relied on role names in that text needs a look. Because the underlying type is long, high bits should survive, provided whatever parses the service response writes into these fields as a 64-bit value. That parsing code still needs checking, since narrowing to int there would silently drop roles.

Beyond this file, I need to find every remaining reference to the old type and to the old property name, including tests. Any serialization or UI binding keyed on the property name UserRoles also needs checking. Any code that switched on named UserRoles members will no longer compile until those members are named again, and that is intended.

A test should confirm several things. Each of the eight MemberSecurityEntry role properties should round-trip a CorporationUserRoles value that has a high bit set beyond 32 bits. Values from GrantableRoles on the other record should compare flag-for-flag with values from MemberSecurityEntry. A zero value should format as "None". Where the corporation roles endpoint is stubbed, the test should also check that the parsed NewRoles and OldRoles keep the exact numeric bits the stub serves.